The plugin's logging helper named `ReportReady` is used for every informational message, not only for announcing that something is ready. In the Headman voice code it logs cue registration, but also playback-start details and the periodic output diagnostics (time, peak, rms, distance to listener). The name misleads anyone reading or extending the code about what the helper is for. Rename it so it describes what it really does, logging an info-level message, and update every caller. Log output should stay exactly as it is now.

In the plugin class, `ReportReady(string)` only forwards to `Logger.LogInfo`, next to `Report(Exception)`, which logs errors. The `HeadmanVoice` component calls it in three places. One reports how many voice cues were registered with the custom MP3. One reports the source state when the custom voice starts (playing, active, gain, volume, clip load state, position). The third is the diagnostic that runs once `Time.unscaledTime` reaches `nextDiagnostic`. None of the last two is a readiness signal, so the name is simply wrong. The problem is the name, not the behaviour.

I will rename it to `ReportInfo`. That matches the logger level it uses and sits well beside `Report` for errors. I could keep `ReportReady` as an alias, or add a separate helper just for diagnostics. But there is only one logging level under it, and an alias would leave the misleading name in place. A plain rename is the smallest honest fix. The call sites keep their null handling: the registration call still uses `Plugin.Instance?.`, and the two playback calls still use `Plugin.Instance.` directly. The message strings stay the same.

Since this is a rename of an internal method, other files that call `ReportReady` must be updated as well, or the build breaks. I still need to search the whole project for every remaining use. There is little to test beyond a clean compile. A quick check that the three messages still appear at info level in the log, with the same text, would confirm nothing changed.